The daily-goals test that gains VIP levels checks the store camera through a helper on StoreViewUI, which ties the test to that view's API. It never sets the camera's starting state, so it cannot show that dispatching the goal is what turns the camera on. The test should fix the starting state and check the camera object directly.

Today the test finds the "Camera" child of the StoreView prefab and passes it straight to storeView's "storeCamera" field. After dispatching GOAL_GAIN_NUM_VIP_LEVELS, it asserts through storeView.StoreCameraActive(). That couples the test to a helper on the view, and it never sets where the camera starts. If the prefab's camera is already active, the assertion passes whether or not the dispatch did anything.

I'll keep the camera GameObject in a local, set it inactive with SetActive(false) before wiring it into storeView, and then assert storeCamera.activeSelf after the dispatch. Using activeSelf rather than activeInHierarchy tests only the camera's own flag and ignores the state of its parents. The test should pin that the camera goes from inactive to active because of the goal, and it should still check that the last tracked event is Events.BUY_BUTTON. Whether StoreCameraActive is used elsewhere still needs a look, but nothing else in the test needs to change.